The substitute-spreadsheets dialog, like several other small dialogs in the client, is a bare Caliburn Screen. Because of that it misses the behaviour the application's other popups get from their shared popup base: participation in client events and the security context. It should behave like those popups, so that every dialog in the client works the same way.

SubstituteSpreadsheetsViewModel derives straight from Screen. Its constructor takes IProjectAttachmentsProvider plus the Guid[] of spreadsheets being replaced, and it builds the Spreadsheets list with the replaced ones left out. The client already has PopupViewModel in ClientInfrastructure.ViewModels. Its constructor takes an IClientEventBroker and an ISecurityProvider, and the other popups in the client are probably built on it. I'm moving this dialog, and its siblings SelectSpreadsheetNameCellViewModel, AddResourceViewModel, EditResourceViewModel, InsertMultipleItemsViewModel, CreateTakeOffSetViewModel and GoToDefinitionViewModel, onto that base. The alternative would be to inject the broker and the security provider by hand in each dialog, and that would copy logic the base already holds.

I add the two services to the end of the constructor and pass them to base. The Factory delegate keeps only the runtime argument, spreadsheetIdsBeingReplaced. That is probably a container-generated factory, which fills the rest from the container, so the callers of Factory should not change. I still need to confirm that IClientEventBroker and ISecurityProvider are registered where this factory is resolved. I also need to check that PopupViewModel doesn't override DisplayName or the activation and close handling in a way that clashes with these dialogs. A test should resolve the factory with a set of IDs and check that the dialog builds, that it is a PopupViewModel, and that the replaced spreadsheets are still left out of Spreadsheets.